Two problems in the DDO Character Generator. First, after starting over, the app still thinks the character has unsaved changes, so the user gets asked about unsaved work on an empty sheet. Second, after opening a saved character, the add-level button stays in whatever state it was in before loading, rather than matching the loaded character. It should be usable below level ten and disabled at the cap.

In StartOver, m_isDirty is cleared early, right after the file name and title are reset. Later in the same method the stat spinners are reset. Resetting them fires InitialStatsChanged, which marks the character dirty again. So the flag ends up true even though nothing is left to save. Clearing it earlier and then suppressing the event would take more plumbing. The simpler fix is to move the clear to the very end of StartOver, after every control reset, with a comment explaining why it must stay last. If any later reset ever raises a change handler, it still cannot leave the flag set.

For Open, the add-level button is set in the add-level path, where ten is the cap, and in InitialClassChanged and StartOver. Loading a file never sets it. When the loader reaches the end of the levels, I'll enable it only if the last LevelInfo's LevelNum is below 10. That uses the same bound as the cap check, and I'll update that comment to list Open too. A test should cover three cases: StartOver leaves the character not dirty; opening a level-10 file leaves the button disabled; opening a lower-level file enables it.